Adding a work group profile crashes when the existing profiles were never loaded, for example after a failed fetch. The user should instead see the standard fetch-error message rather than an unhandled exception. The add action should keep working normally whenever profiles are available.

When a profile is being added, the code first checks that the new profile does not start before the earliest existing one. It does this by calling Min on prvWorkGroupProfileGridSource and comparing the result with prvWorkGroupExtend.StartDate.Value. If the grid source was never populated, probably because loading the profiles failed, it is null. Calling Min then throws, and the user gets a crash instead of a message.

I want to put a null check ahead of the existing comparison. When the source is null, it should show SolmevelMessageBox with TextResources.FetchException. That tells the user the data did not load, which is the real cause. It would be wrong to skip the check silently, because that would let a profile be added without the "anchored at the first profile" rule being enforced. Making it an else-if chain means the rest of the existing branches behave exactly as they do now whenever data is present.

An empty but non-null collection would also make Min throw. That case is not handled here and probably needs a separate look. A test should cover two cases: with a null grid source, adding shows the fetch message and does not throw; with a loaded source, the before-first check still fires.